The swipe-handling code in NewBall's touch loop declares `time` and `magnitude` uninitialized and assigns them on separate lines. That makes a simple calculation harder to read than it needs to be. I want it tidied, with swipe detection behaving exactly as it does today.

When a touch reaches TouchPhase.Moved, the handler computes two values. One is the elapsed time since `fingerStartTime`, from `Time.time`. The other is the distance from `fingerStartPos` to `touches[i].position`. It then checks `isSwipe`, `maxSwipeTime`, `minSwipeDist` and `isPlayerAimed` to decide whether the move counts as a swipe. Both locals are declared bare and only assigned two lines later, which doubles the lines for no benefit. I'll declare each one where it is assigned, keeping the float type and the same expressions, so nothing about the values changes.

The comparisons, including the `!(time >= maxSwipeTime)` and `!(magnitude <= minSwipeDist)` forms, stay exactly as they are. Rewriting those negations is tempting, but a boundary slip there would change when a swipe registers, so I'm keeping this to a local-declaration cleanup. This fits the similar readability pass going through other scripts. Since behaviour is unchanged, a test would only need to confirm that swipes just inside and just outside the time and distance limits are classified the same as before.